The dialogs in DialogManager can crash when the user clicks twice. If someone double-clicks OK on a message dialog, presses Yes and then No on a confirmation dialog, or triggers close, import or mapping-confirm a second time before the dialog is gone, the second click throws. The task behind the dialog has already been completed, and the error surfaces through the Blazor event callback. What should happen is that the first press decides the result and any later press before the hide is quietly ignored. The code comments that currently describe the throwing should be updated to match.

Each of these dialog methods creates a TaskCompletionSource and wires the dialog's callback parameters to complete it. ShowMessageDialog passes tcs.SetResult directly as the OnButton handler. ShowConfirmationDialog has three lambdas, one each for OnYes, OnNo and OnCancel, and each calls SetResult with its own ConfirmationResult. The encoding dialog's OnClose calls SetResult(data) and then starts a HideAsync that is not awaited. The import dialog's OnDataImported and the relink dialog's OnMappingConfirmed also pass tcs.SetResult as a method group. The comments already admit the problem. They say that a second press calls SetResult again and throws, because the task can only be completed once.

The cause is simple. SetResult throws InvalidOperationException when the task is already completed. The dialog stays interactive for a while after the first press. In the message dialog, currentOpenDialog is deliberately not cleared after the await. In the encoding dialog, the hide is fire-and-forget. So a fast second click reaches the callback again. The throw does not come from the awaiting caller; it comes from inside the EventCallback that Blazor dispatches, which is the worst place for it.

The fix I want is to use TrySetResult everywhere. It completes the task on the first call and returns false afterwards, which gives exactly the rule that the first press wins. I could instead disable the buttons inside each dialog component after the first click. That touches every dialog, still leaves a race before the re-render, and puts the guard far from where the task is owned. A per-method boolean flag would work too, but it duplicates what TaskCompletionSource already tracks. TrySetResult keeps the change inside this class and makes it uniform.

There is a small wrinkle with method groups. tcs.SetResult worked as a method group because it returns void. TrySetResult returns bool, so it no longer fits the Action or Action<T> overloads of EventCallback.Factory.Create. I'll wrap each call in a lambda whose result is discarded: () => tcs.TrySetResult() for the message dialog, and spreadsheet => tcs.TrySetResult(spreadsheet) and mapping => tcs.TrySetResult(mapping) for the typed ones. The confirmation and encoding handlers are already lambdas, so there I only swap the call. In the encoding handler, HideAsync and StateHasChanged still run on a second OnClose. Calling hide again on a closing modal probably does no harm, but the modal component is worth a look. The comments in all of these places should now say that a further press is ignored, not that it throws.

For edge cases, the confirmation dialog is the interesting one. If Yes and then Cancel arrive in quick succession, the caller must see Yes. That is already the first-wins behaviour of TrySetResult, and it also matches the existing comment that the first press decides the result. Nothing else in this class has to change. The other pages that subscribe to card service errors and show ShowMessageDialog benefit as well, since repeated error dialogs can no longer crash on a double click.

A test should open each dialog type, fire its callback twice, and check two things: no exception escapes, and the awaited result equals the value from the first invocation. For the confirmation dialog, it should fire OnYes and then OnNo and expect ConfirmationResult.Yes. For the import and relink dialogs, it should pass two different payloads and assert that the first one is returned.